In Main, the variable named bool1 is a String, not a boolean. It first holds the fullscreen status word ("on." or "off."). Later it holds the raw fog of war text typed by the user, and the final summary prints it. The name suggests the wrong type and hides what the variable is for, which makes the setup flow harder to read and easy to misuse. Give it a name that says it is text meant for display. Everything the program prints and does must stay exactly the same.

Main declares bool1 as a String starting at "-1". The fullscreen branch sets it to "on." or "off." and prints "Full screen is " plus its value, but only when fullscreen is true. The variable is then overwritten with the Console.ReadLine() result for fog of war. That same text is passed to Convert.ToInt16 and echoed by Info. The summary section writes it out again with Console.Write. So the variable always carries text that gets shown to the user, never a flag. The name bool1 is misleading, and the nearby comments have to explain it.

I'm choosing a pure rename to displayText. One alternative the code itself suggests is to split it into two variables, one for the fullscreen word and one for the fog input. That would change the structure. Whatever I do, the existing behaviour must stay: the summary shows the raw fog string, so " 30" keeps its leading space, as the comment notes. Splitting would be the more natural follow-up, but it is beyond this task. The rename keeps every assignment, read and print exactly as it is.

Every use has to change together: the declaration, both fullscreen assignments, the Info concatenation, the ReadLine assignment, the Convert.ToInt16 argument, the fog Info call, and the summary Console.Write. The two comments that name bool1 need updating too, or they will point at a variable that no longer exists. No other file is affected, because this is a local inside Main. A test should capture the console output for a run through the prompts. It should check that "Full screen is on." still appears when fullscreen is chosen, and that a fog entry such as " 30" is echoed unchanged, both after the prompt and in the summary.